If the frequency address box holds something that is not a valid URL, pressing the button throws, which is expected. But the read stays flagged as active afterwards, so the next press waits on it for ever and the application hangs. A bad address should still fail on that press, but it must not leave a stale busy state that blocks every later press.

Right now ReadFrekans and ReadFrekans2 set FREKANSREADACTIVE to true as their first statement. The flag is raised before WebRequest.Create is called with tb_FrekansAdresi.Text plus the date. When the address is not a URL, for example "freq/", Create throws a UriFormatException. Nothing in these methods clears the flag on that path, so it stays true. Whatever waits for the flag to drop, probably a busy wait somewhere in the button's flow (that still needs a look), then spins with no end on the next press.

I'll move the assignment in both methods to just after the request is created and its Cache-Control header and UserAgent are set, and add a comment saying why. That way an address that fails to parse throws before the flag is raised. The exception itself still reaches the caller as before. I'm choosing this over wrapping the whole body in try/finally because I don't know how the rest of the code clears the flag once a real read ends, and I don't want to change that. Failures after the request exists, such as proxy or network errors, keep their current handling. A test should press the button with "freq/" in tb_FrekansAdresi, expect a UriFormatException, and then check that FREKANSREADACTIVE is false.